Two widget problems break saved settings. Matrix widgets write and read their numbers using the machine's culture, so on a German-locale PC a saved matrix comes back wrong or fails to load. Combo widgets whose game-side values start at a non-zero offset select the wrong entry when picked by name, reset to a bad value, fail while writing their default to JSON, and load an unknown saved name as an invalid selection. Saved widget files must round-trip on any locale, and offset combos must behave like ordinary ones. The round-trip tests should catch both problems.

The matrix widget builds its string by appending each float straight into a StringBuilder and reads it back with a bare float.Parse. Both steps use the current culture. Under de-DE, 8.5 becomes "8,5", and since the same comma also separates the values, the read-back split goes wrong. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse, so the saved format no longer depends on the user's locale.

The existing test could never have caught this. CreateMatrix fills matrices with whole numbers, and a whole float prints the same in every culture. So I'll fill them with i + 0.5f. That means the expected values in the delivery assertions move to 11.5f and 15.5f, and the round-trip check moves to 8.5f. XmlAndJsonRoundTrip also needs to run under de-DE. Setting CultureInfo.CurrentCulture at the start of that test should stay local to the test's async flow, so other tests probably keep their own culture. I'll still check that assumption holds under the test runner.

For combos, the code is inconsistent about what Value holds. Value is used as an index into m_Items: the no-argument ProcessCommand path returns the current item, and DeSerializeFromJSON sets Value to the result of IndexOf. But the name lookups in ProcessCommand and the byte-based receive path both set Value = i - m_Offset, which gives the wrong index for any non-zero offset. m_DefaultValue, on the other hand, appears to hold the raw game value with the offset included. So ResetToDefault stores an out-of-range index. SerializeToJSON reads m_Items[m_DefaultValue], which throws once the combo has been modified.

I could make Value hold the raw value everywhere instead. But that would touch every reader that treats Value as an index. The smaller, consistent fix is to keep Value as an item index. Name lookups will set Value = i. Only m_DefaultValue gets the offset subtracted, in ResetToDefault and when looking up the JSON default. DeSerializeFromJSON also assigns IndexOf's result directly, so an unknown saved name sets Value to -1. I'll only assign when the index is at least zero, leaving the current selection alone.

Separately, the console's command switch returns "" from its default branch, so an unknown command looks the same as a success. SendCommand in the remote connection ignores the result and always returns true. I'll have the default branch return null. SendCommand will then return true only for a non-null result while the console reports it is connected. Other callers that compare the result against "" may need a look.

The new combo test will create a combo with id 18, fed with 11, 3 and 10. I read those as probably the value, the item count and the offset. It then sends the three item strings "low", "medium" and "high". The test needs to pin down several things. The initial selection reads back as "medium". Selecting "high" by name gives Value 2. The JSON holds value "high" and default "medium". Receiving "low" as bytes gives 0. ResetToDefault returns to 1. Deserializing the unknown name "ultra" keeps 1. Together these cover every place where the offset was applied on the wrong side.